Across the save paths for estate and gift items, the currency and flat-value flag are written as bare numbers: 100 for currency and 0 for "no flat value". Readers can't tell what these numbers mean, and searching the code for where euro or non-flat values are set is fragile. Express these fixed values by their meaning, with the stored values staying the same.

When a Gegenstand is saved, this data-layer method fills the data object with hard-coded values. Waehrung gets (short)100 and IsPauschalwert gets 0, whatever the business object holds. A comment already explains that the currency is "always stored as 100", but nothing in the code ties 100 to euro or 0 to "not a flat value". The same pair of magic numbers repeats in the Erbfallkosten, Vermächtnisse, Vorerwerbe, sonstige Erwerbe, Hinzurechnungen, Kosten/Gebühren and Betrieb writers, so I am changing them all together.

I will use the enums from Torderel.DORVAFEN.Basis.Globals, Waehrung.Euro and PauschalerWert.Nein, and cast them to short for the short columns. That means adding the using directive in each file. I still need to confirm that Euro really equals 100 and Nein equals 0, because the stored values must not change. A test should save an item and check that Waehrung is 100 and IsPauschalwert is 0. I will leave IsStundungP25 and IsInlandP121 as literal 0s, because they have no matching enum here.